The drawing item view models use event and anchor names that differ from the ones the drawing panel uses for the same ideas. They should use the panel's names, such as Up for "no common anchor", so the code reads consistently. Behaviour must not change.

DrawingItemPositionAndSizeViewModel registers for ToyVmEvent.PropertiesChanged on each selected item. Its AnchorPos getter returns AnchorPosition.Undefined when the selection is empty or the anchors differ. I plan to add the panel's names as aliases that share the existing numeric values: PropertyChanged equal to PropertiesChanged, LockChanged equal to Locked, DrawingUpdated equal to Refresh, and Up equal to Undefined. Then I switch this file and the lock and drawing-refresh registrations in the other view models over to them. Renaming the existing members instead would probably break every other user of those names, and the enum already uses the alias pattern. Because the values match, registration and any comparison against Undefined keep working.

One mapping needs a look: the drawing view model moves from DataRefreshed to DrawingUpdated. DrawingUpdated equals Refresh, so I must confirm DataRefreshed has the same value, or that build will change.

The doc comment on AnchorPos should name Up. Tests should check three things: an empty or mixed selection returns a value equal to both Up and Undefined, raising PropertiesChanged still triggers a refresh, and lock changes still update the toolbar.